When a unit is armed a second time, for example when the icon generator rebuilds a scene's units, a knight ends up with two horses and a hwacha crewman with two hwachas. The old mount or siege weapon stays hooked to the unit's AI and keeps steering it. Rebuilding a unit should leave exactly one mount or siege weapon, the newest one, in control of the unit.

Today SiegeWeapon.SetControlUnit subscribes NavigationUpdate to the unit AI's onUpdateExternalNavigation. ResetControlUnit only nulls controlUnit and controlUnitAI, so the subscription stays. Animal.ResetRider behaves the same way with its handler. If the armorizer runs twice on one unit, the first weapon or mount is never detached, and its handler keeps running alongside the new one. The ragdoll callback set up in SetControlUnit also captures the weapon, so a weapon the unit has left would still stop its agent if the unit ragdolls. I want ResetControlUnit and ResetRider to unsubscribe the handler before clearing the references. SetControlUnit should call ResetControlUnit first, so assigning a new controller cleanly replaces the old one. The ragdoll callback should only stop the agent while controlUnit is still that unit.

Only releasing the handler is not enough, because the old objects would still hang under the unit. So UnitArmorizer should also reset and destroy any Animal and SiegeWeapon children before re-equipping, the same way it already clears weapons and armor. Null checks cover calls where nothing was set. A test should arm a knight with useHorse and a crewman with a siege weapon twice each. After a frame, each should have a single Horse or Hwacha, with AI.animal and controlUnit pointing at the new one.